The local file watcher in DriveSync records deletions and renames in shared static lists and counters. FileSystemWatcher events arrive on thread-pool threads, and the sync side clears this history or appends batches to it while those events are still arriving. Concurrent access can corrupt the lists, lose counter increments, leave the "last path" value out of step with the list, or throw mid-enumeration. As a result, deletes or renames can fail to reach the remote drive. Each record, its counter and its last-path value should change together as one step, whichever thread makes the change.

Right now the watcher's deleted handler appends e.FullPath to DeletedPaths, sets LastDeletedPath and increments DeletedCount with no synchronization. The renamed handler does the same with a RenameRecord in PendingRenames, LastRenamedPath and RenamedCount. ClearDeleteHistory and ClearRenameHistory reset these fields from whichever thread calls them. The two helpers that re-add items from a start index also append to the lists and bump the counters. FileSystemWatcher raises events on pool threads, so two deletions can hit List.Add together, or a clear can run between an Add and its increment. That leaves a count that doesn't match the list, or an internal list that is broken.

I'll add two private lock objects, deleteLock and renameLock, and wrap each group of related writes in the matching lock. Deletes and renames are independent, so separate locks avoid needless contention. A single lock would also work, but it gains nothing here. I considered ConcurrentBag or ConcurrentQueue, but the lists are public static List<T> fields and other code probably indexes or enumerates them, so changing the type would spread further. A concurrent collection also would not keep the counter and last-path value consistent with the list. In the two re-add helpers I take the lock inside the loop for each item rather than once around the whole loop. This keeps each hold short so watcher events aren't stalled. The cost is that a batch can interleave with other events, which is fine because only per-item consistency is needed.

The lock only helps if every reader and writer uses it. Code elsewhere that enumerates DeletedPaths or PendingRenames, or reads the counts alongside them, still needs a look. Since the lock objects are private, that code may need a snapshot method or a wider lock. The exception handlers around the handlers stay as they are. A lock statement releases on throw, so nothing stays held.

A test should fire many delete and rename events from parallel threads while a clear is called repeatedly. Afterward, DeletedCount must equal DeletedPaths.Count, RenamedCount must equal PendingRenames.Count, no exceptions may be thrown, and with no clears every event must be recorded exactly once.